The script driver can't usefully exercise the planet scene yet. A script command like "wait 7200", standing for the device being left alone for hours, runs as many frames as the host's normal frame step requires. That is far too slow for scenarios that depend on timers running out. The label dump also misses the planet's own text, which is drawn as tk2d and Unity text meshes. Scripts should be able to skip long stretches of time quickly and see every visible text the planet shows.

Right now the "wait N" command calls Host.Run with the number of seconds, and the host steps at its fixed Host.FrameTime. So a wait of hours means an enormous number of frames. Planet timers, such as gauge refills or deploy completions, probably only need the clock to move forward, not to be sampled finely. I'll route the command through a small Wait helper. It widens Host.FrameTime so the whole wait takes at most 3000 frames, using Math.Max so short waits keep the normal step. It restores the old frame time in a finally block, so an exception thrown from a script-driven scene can't leave the host on a coarse step. The other option is to leave frame time alone and teach Host.Run to jump the clock. That would skip Update calls completely, and code that counts down per frame would then behave differently, so coarser frames seem closer to real behaviour.

The edge case is a coarse step of several seconds per frame. Anything that assumes small deltas, like tweens or animations, will snap to their end. That's fine for "left alone for hours", but a test should check that a short wait still runs at the unchanged step and that the frame time is back to its old value afterwards.

PrintLabels currently reads only UILabel and EasyFontTextMesh. The planet scene is now registered through Scenes.Scene and hosts more windows, and its text is in tk2dTextMesh and plain TextMesh components as well, so I'll print those too through the same Print change-tracking. A test should load myPlanet and confirm those texts appear once and then only again when they change.